The causal manager, which handles offering and discarding articles and menus, has fallen out of step with shared APIs it uses. The manual entry mode of TransItem.EnterMode now has a different name. The journal logging call and the user-display causal call no longer leave their trailing flags to defaults. Other managers are being brought in line the same way. This one needs updating so the solution builds again. Behaviour must not change: only manually entered or drink-dispenser articles may be offered or discarded, and the journal and customer display must show the same output as before.

Today the causal manager checks `article.Entered` against `TransItem.EnterMode.Manual` and `TransItem.EnterMode.DrinkDispenser`. If the mode is neither, it refuses with "Only articles manually entered can be offered" or "...can be discarded". When it applies or removes a causal on an article or a menu, it calls `bl.LogOperationToJournal` and `bl.UserDisplay.ArticleCausal`. Some of those journal calls pass only the item and its `Offered` state. Others already pass an explicit third argument, true when a causal is being undone and false elsewhere. Every `ArticleCausal` call passes two arguments: the causal and a boolean that is true on the undo path and false when a causal is applied.

The enum member for manual entry has been renamed to `Manually`, so the old reference probably no longer compiles. The third parameter of `LogOperationToJournal`, and a new third parameter on `UserDisplay.ArticleCausal`, now appear to be required rather than optional. The sibling swap manager points the same way. Its `GetItems` calls by item type now spell out a second argument of true, and one loop now names `TransItem` instead of `var`. Those suggest a wider effort to remove implicit defaults on these shared calls.

The simplest correct fix is to leave the logic alone and make every call site state its arguments. I swap the enum reference for `Manually`, keeping the `DrinkDispenser` alternative and the error text as they are. For the two-argument journal calls I pass false. That matches the call sites that already wrote false explicitly, so it is probably the old default. For `ArticleCausal` I pass false as the new third argument everywhere, on both the undo and apply paths. Before settling on that I still need to confirm in the user-display code that false matches what these calls did before, since I cannot infer that from this file alone. I won't reinterpret any flag or fold calls together. The goal is behaviour-neutral, and any change to what is displayed or journalled would belong in its own piece of work.

The edge cases are the branches that already differ. On the undo path the journal keeps its explicit true and the display keeps true as its second argument. Only the new third argument is added, so the undo versus apply distinction is preserved. The menu paths, both the one that replaces an existing causal and the one that sets a fresh causal, need the same treatment as the article paths. One menu branch already passed false to the journal, so only its display call needs touching. I also need to search the rest of the project for other uses of the old enum name and other two-argument calls to these methods, because every such call probably breaks the same way.

A test should pin down that offering or discarding still succeeds for manually entered and drink-dispenser articles and is still refused, with the same message, for other entry modes. It should also check that applying a causal and then undoing it yields journal entries and display calls whose flags match the earlier behaviour: true for undo, false for apply, and false for the new display argument.